When answering a scale one dimension at a time, a failed save is ignored. Pressing next or previous moves to the other dimension and refills the grid even if the answers could not be written, so what the user just entered is lost. On the last dimension, the "all items answered" check runs before the save. An answer given there is not counted, so the results may not open or may miss it. Navigation should happen only after a good save. If the save fails, the user should stay on the dimension with their answers. The last answer should count toward the results.

Today the forward step changes `iddimension` first, then calls `AlmacenarDatos`, then `CargarDatos`. The backward step does the same with `iddimension - 1`. The save still works on the rows already in the DataSet, so the order is not wrong in itself. The problem is that the result of `AlmacenarDatos` is thrown away. If validation fails or the write throws, probably with a message shown from inside that method, the id has already moved and `CargarDatos` refills the grid for the new dimension. The unsaved answers are gone. On the last dimension, `escala.ItemsSinResponder()` is checked before anything is saved. It reads the database, so an item answered only on this screen still counts as unanswered.

The fix is to save first and gate everything on the returned bool. For next and previous, I call `AlmacenarDatos()` and only then change the id and call `CargarDatos`. On failure nothing else happens, so the form keeps the current dimension and the grid values. I could keep the old order and roll the id back on failure, but that is clumsier and easy to get wrong. For the results step, I save and then check `ItemsSinResponder`, short-circuited so a failed save goes to the else branch. That branch shows the message and closes the form, and FormClosing still offers to save pending changes. The comment on `AlmacenarDatos` about callers ignoring its result is no longer true and needs updating.

Tests should add a trigger that aborts updates to resultados_item and then press next. The checks are that the error message appears, the label still reads "Dimensión 2", and the entered value stays in the cell. After dropping the trigger, navigation should work again. For the last dimension, a test should answer the final item and press the results button. The sum shown should include that answer. Focus should go to the button first, so the cell edit is committed as it is on a real click.